The seamless tiled background comes out twice the size of the source image. A 1000x800 source with a 4x4 grid yields a 2000x1600 background. The tiled result should match the source dimensions so it lines up with the original image.

Right now the source is resized to 4 * w / (count + count2) by 4 * h / (count + count2) before seamlessTile.Apply. For a 4x4 grid that is w/2 by h/2, so a 1000x800 source gives a 500x400 tile, and four of those across and down make 2000x1600. The factor of 4 is the bug. With count + count2 equal to 8, the tile side needs to be w/4 so the grid sums back to w. Changing the numerator to 2 does that and keeps the shape of the expression. The comment above it should be updated to show the 250x200 tile and 1000x800 total.

The sum only divides evenly like this when count equals count2. A non-square grid probably still needs a look. Integer division can also leave the tiled total a few pixels short of the source when w or h does not divide cleanly. A test should check that a 1000x800 source with a 4x4 grid resizes to 250x200.